The tests for the Daldaren server still reach into the program in their own ways. They look up private methods by reflection, build delegates to hidden checks, and call internal helpers directly instead of going through what the main form does. The other test classes are moving towards driving the program through the main form's menus, buttons and handlers with shared helpers. This class should follow the same style, and it should stop pinning internal details that the user never sees. That keeps the suite consistent and less brittle when private code is reorganised.

Right now this class imports System.Reflection for two reasons. The print test finds printToolStripButton_Click with GetMethod, using instance and non-public binding flags, then invokes it with a null sender and EventArgs.Empty. The registration test turns the private static MayIComeIn on MainForm into a Func<bool> through Delegate.CreateDelegate. Two other tests work below the form entirely. One swaps DaldarenServerParams.DaldarenServerName to check MainForm.GetHaveDaldarenServerConnect. The other loads calls through CallLogTests.WithCalls and reads the "They" column of DaldarenDS for specific IDs.

The trouble is that each of these tests binds to private names and internal state in its own way. The form tests are being reworked to open dialogs through the main form's own handlers, with TestEnvironment.Field, Handle and HandleDialog doing the reflection in one place. The report tests now also press toolbar buttons instead of calling helpers. This class is the odd one out.

For the print test I keep what it asserts and change only how the click reaches the form. TestEnvironment.Handle(form, "printToolStripButton_Click") on the UI thread replaces the hand-written GetMethod and Invoke. The expected message stays the DemoMode string, a colon and space, then MessageApplicationNotRegistered, collected through TestEnvironment.TakeMessages. I need to confirm that Handle passes arguments the handler accepts, as the old null sender and EventArgs.Empty did. It should also surface an exception from the handler instead of wrapping it in a way that hides the cause.

I drop the other three tests from this class instead of rewriting them. The server-name test and the registration test exist only to poke a static flag and private checks, and they have no button-level behaviour to drive. The dialable-number test pins column values of the shared DataSet, which belongs with the call log tests if anywhere. I still need to check whether those expectations, such as the city code, the intercity prefix and "+" turning into the international code, are covered elsewhere before they go. With no reflection left here, the System.Reflection using can go as well. LineNamesFromThePBXBecomeTheNamesOfTheLineLists stays as it is.

What the remaining print test has to pin down is that pressing print in the current state gives exactly one message, the not-registered text, and nothing else. The message queue has to be drained before the click, which the existing TakeMessages call does, so that leftovers from other tests do not leak into the comparison.